Several test classes keep their own private helpers for the same few things. MapTests and SettingTests each have a helper that reads the top line of the screen dump. ProcTests and ShopTests each have a helper that lists scene names. ShopTests steps frames with its own loop. These copies can drift apart, and each new test file tends to copy them again. The test harness object, Launch, should answer these questions itself: which scenes are open, in order from the top, and how to advance game time frame by frame. Tests should then call it directly.

In MapTests, `Top(game)` runs the "screen" command and takes the first line, which is the topmost scene name. ProcTests and ShopTests each define a private `Scenes(game)`. It splits the screen dump on newlines and keeps the non-empty lines that don't start with a space, since scene headers are the unindented lines. `Top` is the first line of that same dump. ShopTests also has `Frames(game, seconds)`, which calls `UnityEngine.Frame.Step` in 0.1-second steps. SettingTests has a `Top`, a `Gem` helper and a `Printed` wrapper that only forwards to `game.Printed`. All of these are defined per file rather than belonging to the harness.

I'll add `Scenes()` and `Frames(seconds)` on Launch and delete the local copies. Where a test only cares about the top scene, I'll use `game.Scenes()[0]` rather than adding a separate `Top` method, so there is one way to ask. There is one edge case. `Top` returned line 0 as-is, while `Scenes()` filters out empty and indented lines. When the dump starts with a scene header, both give the same answer. If the dump ever started with an indented or blank line, the results would differ, and I should check that the screen format always puts a scene name first. `Scenes()` has to keep the dump's top-to-bottom order, because ProcTests compares whole arrays such as Menu, ProcMake, Proc.

Other test files in the project probably carry similar helpers and should move over too. The existing assertions on Confirm, GemStore, NekoLevelUp and NekoStatus already pin down the behaviour, and they should still pass unchanged on the new harness methods.